The Aldara COM interop interface declarations write their type-library flags as bare numbers: TypeLibType 4160 on the interfaces, and TypeLibFunc 64 or 256 on members. Anyone reading them has to decode those numbers by hand, and several doc comments exist only to explain them. I want each flag to read as what it means: dual and dispatchable, hidden, default collection element. Every interface and member must keep exactly the same flag values, because the declarations have to match the type library. The doc comments should then describe the behaviour without the arithmetic.

Today every ComImport interface in this file carries TypeLibTypeAttribute(((short)(4160))). Members carry TypeLibFuncAttribute(((short)(64))) or, on the IPCsPages2 indexer getter, ((short)(256)). Two doc comments spell the numbers out. One says 4160 combines Dispatchable and Dual (64 + 4096). The other says TypeLibFunc 64 marks a member hidden. That is the only way a reader learns what they mean.

The cause is mechanical. The attributes take raw shorts, so the intent is invisible. A reviewer can't tell a hidden member from a typo without a reference table. The doc comments also carry arithmetic that could drift from the attribute it describes.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the matching flags enum, so I'll use those. 4160 becomes TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, which is 0x40 | 0x1000. 64 becomes TypeLibFuncFlags.FHidden. 256 becomes TypeLibFuncFlags.FDefaultCollelem. A named constant per value would be another option, but the framework enums already name each bit, and the short constructors would still hide what they mean. Wrapping the existing numbers in casts would change nothing for the reader. I'll spell the enums fully qualified, the way the rest of this file qualifies its attributes. The global:: form and the short using-based form stay in the files that already use them.

Each numeric value must be identical after the change. FDual is 64 and FDispatchable is 4096 on TypeLibTypeFlags, so their OR is 4160. FHidden on TypeLibFuncFlags is also 64, which is easy to confuse with FDual but sits in a different enum. FDefaultCollelem is 256. If I pick the wrong enum member, the flags recorded for the interface change silently, and the compiler won't complain as long as the enum type fits. The getter attribute on the indexer, the hidden IsErased, LoadFromStream and CustomCommand, and the DispIds all need the same care. DispIds and member order stay as they are; vtable slot order depends on declaration order, and this is a flags-only edit.

The doc comments on IPCsPages2 and on the hidden IsErased lose their numeric explanation and just describe the behaviour. The interface is dispatchable and dual. The member is hidden from object browsers but callable. The same edit goes through the sibling declaration files, which use the same 4160 and also 548 and 1088 on IPCsSymbol2. Those decompose to FUiDefault | FDefaultBind | FBindable and FHidden | FNonBrowsable, and their comments get the same treatment. I'll search the project for any remaining ((short)(, (System.Int16) or bare numeric forms such as TypeLibType(4160) in TypeLib attributes so none is missed.

A test should pin the values, not the spelling. Through reflection it can read TypeLibTypeAttribute.Value on a sample of interfaces such as IPCsPages2, IPCsPicture and IPCsSymbol and assert that it equals 4160. It can read TypeLibFuncAttribute.Value on IsErased and the IPCsPages2 indexer getter and assert 64 and 256. The same check covers 548 and 1088 on IPCsSymbol2. Better still, it can sweep every interface in the Aldara namespace and compare against the values recorded before the edit.